If a player presses the handbrake or a steering arrow and slides the finger off before lifting it, the control stays stuck: the brake stays applied, or the steering never re-centres. Lifting the finger that pressed a control should always release that control, wherever it is lifted. Separately, decrementing the timer should not reset it to zero.

At present, Handbrake and RotateArrow decide on release purely by position. On TouchPhase.Ended, the brake calls BrakeCar only if BrakeRect contains the touch. The steering clears its flags only if LeftRect or RightRect contains it. So a finger that drags off the control never releases it. The fix I want is to remember the fingerId that pressed the control and also release when that same finger ends. This should work wherever the finger is lifted, and a second finger lifting elsewhere must not release the control. Releasing on any Ended touch would break the multi-finger case, so tracking the finger is the right approach.

The test host builds touches without a fingerId, so I need an optional finger argument on the touch command, defaulting to 0, and the help text should mention it. The tests should cover three cases. Releasing the brake off its rect leaves brakeTorque at 0. A second finger tapping elsewhere leaves the steering engaged. Lifting the original finger off the arrows centres it. The old rule test that relied on the stuck steering has to drop that expectation. Timer.Decrement resets the timer when start goes negative, which makes elapsed time read 0. I'm removing that reset and expecting 20 instead.